Creating a report from an inspection template has no end-to-end test that checks what is actually written to the database. Today nothing confirms that choosing a layout results in headers and items that match that layout. That is the layout's field count and the right template type on each header. A regression here would silently produce wrong inspection data. The wanted outcome is a UI-driven test that walks the whole flow and checks the stored rows.

The existing tests in this class drive the app through HostApp. They open a new report with OpenNewReport, tap buttons by name, fill the address and save, then check the stored data. The inspection-template path has no such coverage. That path goes through the template type button, the "flvInspectionReport" list, a LayoutPage and back to AddNewReportPage. I'll follow the same style. I tap BtnTemplateType, tap row 0 of the inspection list, and wait for a LayoutPage. Then I tap row 2 of its ListView content, which is Layout3 with condition, comments and recommendations. After that I fill the address, save, and wait for InventoryReportPage.

I check the result in the database rather than in the UI, because the data is what matters. I take the report id from IdTableService().GetLastIdTable().CounterNumber, on the assumption that it is the id just used. For that id I expect 3 InspectionItemHeader rows with TemplateTypeNumber 4 and FieldCount 3, and 9 InspectionItem rows in total. That implies three fields per header. The 4 and the row counts depend on how the template data is seeded, which I should confirm. This test needs no production change.